Calling the installed-board scan on its own, before any device load, does not mark the installed platforms correctly, because the module table it relies on is only filled by the device load. Programs that scan first should get the same installed platforms as those that load first.

Right now the one-time build of List.moduleList happens at the top of DeviceLoad: if the list is empty, each row of List.moduleListData is split on commas and added. GetInstalledDeviceList then runs the WMI query over Win32_PnPEntity, and probably uses moduleList to match the devices it finds. That order holds when DeviceLoad comes first. A program that calls GetInstalledDeviceList directly in a fresh process finds the list empty, so it probably marks no platforms as installed.

I'll move the lazy build to the start of GetInstalledDeviceList, ahead of the IsRunDeviceScan early return. DeviceLoad still gets the list, because it calls the scan first. The Count == 0 guard keeps the build to a single pass. A test should run the scan first in a fresh AppDomain and check that the shipped machine's platforms show as installed. It should then check that a later DeviceLoad(DevType.MLink3) succeeds and finds devices.